The expression parser misreads decimals depending on the machine's culture: on some cultures "1.5" comes out as 15 because the decimal mark is taken as a thousands separator. Also, expressions whose last token leaves no trailing word are rejected outright. Both should parse correctly.

The number parser tries `value.Replace('.', ',')` first and then `value.Replace(',', '.')`, each with the plain `decimal.TryParse` overload under the current culture. That overload uses `NumberStyles.Number`, which includes `AllowThousands`. Under a culture where ',' groups thousands, the first attempt turns "1.5" into "1,5", and that succeeds as 15. The fallback never gets a chance. I'll pass `NumberStyles.Number & ~NumberStyles.AllowThousands` with `CultureInfo.CurrentCulture` to both attempts. Then only the variant whose mark matches the culture's decimal separator parses, and the other fails cleanly. That keeps the existing "accept either mark" design without hard-coding a culture.

Separately, once the loop ends, the leftover `word` goes to `ParseToArgument`. An empty word, probably left after a closing bracket or operator, yields null, and the whole expression returns null. I'll return null only when the word is non-empty. I still need to check how `AddArgument` and the unary-sign folding deal with the null that then gets appended.

Tests should cover "1.5" and "1,5" under both an en-US and a comma-decimal culture. They should also cover expressions ending in ')'.